When the C3 radio is disconnected, the app should stop talking to the port and say so once. Instead, a single disconnect can keep producing "device disconnected" notices, along with a "端口未连接" (port not connected) snackbar. The user wants exactly one disconnect notice and no port-not-connected error afterwards. The tests should also drive the same device handler the running app uses.

In the device tests, the fixed-info reply (byte 59 = 1) is parsed by calling HandleReciverEvent on a freshly constructed C3Rendaren. That instance is not the one the app holds in RendarenService.rendaren. If the disconnect fix keeps connection or heartbeat state on the live handler, a throwaway instance either misses that state or carries its own. So I cast RendarenService.rendaren to C3Rendaren and call it there, which keeps the fixed-info test on the same object the UI uses. Where the heartbeat actually runs and how Disconnect stops it is in other code that still needs a look. My guess is that the heartbeat keeps firing after the port closes, reports a lost connection again, and writes to a closed port.

The new test pins the outcome rather than the mechanism. It uses a RadioLink pseudo-terminal, logs in and connects. It then subscribes to IDispatchService<VMMsgData> and counts MsgType.DisconnectDevice messages, using Interlocked because the callback may come from another thread. After Disconnect it waits about five seconds so a heartbeat still running has a chance to fire. It then asserts exactly one disconnect message and no "端口未连接" in the snackbars. The fixed sleep makes the test slower, but waiting for a condition cannot prove that something never happens. The file needs the Mxl.Web.Services and WorkOrder.Model.VM namespaces for the dispatch service and the message types.